The interop wrappers name their native pointer locals inconsistently. The same kind of value goes by pNative1, p0, p2, this__h2, validatorNative and other names. A reader cannot tell at a glance which wrapper each pointer belongs to. We want one naming convention across these wrappers, with behaviour left exactly as it is.

In the value-equality helper for LcOpRule, the two handles are fetched into pNative1 and pNative2. They are compared for identity and then passed to LcOpRule_isValueEqual. The names say nothing about which argument each pointer came from. Across the other wrappers the drift is worse: p0 is reused for unrelated pointers, and some names carry double underscores. I'm settling on one convention. A pointer to the current object is thisPtr, and a pointer taken from an argument is the argument name plus "Ptr". Here that gives value1Ptr and value2Ptr. This is a pure rename, so the identity shortcut, the null handling before it and the native call stay the same.

Each rename in a method has to catch every use of the old name. In the delete paths where both branches declare thisPtr, the separate block scopes keep the duplicate names legal. No new test is needed. The existing equality and disposal tests should still pass and pin the behaviour down.